The network account search view model no longer fits the shared APIs it depends on, which have been reworked across the project. Busy handling, the conversion of global search results into network account records, and the cleanup of account field lists now come from different places or have different signatures. The import service also now expects every caller to say where an import comes from. This screen must build again and behave as before. Imports started from it must be reported as coming from global account search, so the back end can tell them apart from imports started elsewhere.

Right now the view model calls base.StartBusy() with no arguments in the busy-state handler and StartBusy() with no arguments before an import. It turns a global search result into network account DTOs through an extension call on the result, searchResult.ToNASAccountDtoList(). It builds the account field set by calling AccountFieldsCleanup() as an extension on MNetworkAccount.LocalGroupDetails and LocalPersonDetails. It calls _globalAccountImportService.ImportAccountAsync with only the request DTO. It also resolves the builder through the fully qualified SeltaVo.ViewModel.Interfaces.IViewModelBuilder. The shared APIs behind these calls have shifted, so this code has to follow them.

I'll keep the changes mechanical. StartBusy now takes a parameter, and this caller has nothing specific to pass, so I pass null in both places. That should probably keep the same behaviour as the old parameterless call, but I want to confirm how the base class treats null. The conversion and the field cleanup now live as static helpers on GAStoNASAccountDataUtils, so I call them there directly. I won't add extension wrappers back in this file, because the other call sites are moving to the static form too. The import call passes GlobalAccountImportSource.Global_Account_Search_vod, because this screen is the global account search flow. I shorten IViewModelBuilder to the plain name, matching the other view models. I still need to check that the right using directive is in scope here.

The order of the field set is not an issue, since it is a HashSet and the group and person cleanups are merged into it the same way as before. The status check after import does not change. Data is still saved only when ResponseStatus matches _success under IsSameAs and Data is non-null. The VMAddress creation still passes eObjectState.eSTATE_NEW and the initial values, so only the type reference moves.

Elsewhere, callers of CreateInstance that relied on the default state now pass eObjectState.View explicitly. GetObjectFromId is called positionally with the object name first. Any other users of the moved helpers or the old import signature still need a look. A test should pin down three things. The import request carries the global account search source. A non-empty search result still maps to the same DTO list. The loaded account field set still includes the base fields, the cleaned group and person fields, and the external id field when one is configured.